The analog-input and PT models keep their calibration and offset tables in static arrays named `adjust1` and `adjust2`. Those names don't say what the arrays hold: one is the calibration table and the other is the offset table, and the read countdowns for them are already called `RAdjust` and `ROffset`. Code that reads these arrays, such as the calibration grid in this view, is harder to follow and easy to wire to the wrong table. The tables should have names that say what they contain. What they hold and how the views display them should not change.

This view fills a grid with calibration data from `CEquipAI.adjust1`. It reads four consecutive entries per channel into ColADCMax, ColValMax, ColADCMin and ColValmin, at indices i*4 through i*4+3. It does this once when the rows are first added, and again in the refresh branch, where it guards on `dgvView.Rows.Count > i`. In the model, `adjust1` is filled from register 3100, guarded by `RAdjust`. `adjust2` is filled from 3300, guarded by `ROffset`, and another view reads it as mode/min/max triples. The numbered names hide that one is the adjust table and the other the offset table, and that is the problem I want to fix.

I'll rename the fields in `CEquipAI` to `adjust` and `offset`. I'll do the same in `CEquipPT`, which has the same pair of names, so the two models stay consistent. I considered adding descriptive properties that forward to the old arrays. I'm not doing that, because it would leave two names for one thing, and the arrays are passed by `ref` into `CSerial.ReadInfo`, which needs a field, not a property. A plain rename is simpler.

These are public static fields, so every reference has to move in the same step. That covers this view's two blocks and their comment, the offset view, and the `ReadInfo` calls in both models. Anything I miss will fail to compile rather than misbehave quietly. Other users of the PT arrays probably exist and still need a search. The index arithmetic, array sizes and register addresses stay exactly as they are.

A test should confirm that the project builds and that, after a read, each row shows the same four calibration values at the same indices as before.